The admin upload helpers in Portal.webAdmin are hard to read. A method named CreateFile actually creates a directory. Variables are misspelled (RetrunValue, flat). Some locals are computed and never used, such as the uploaded file's byte length. I want these names and leftovers cleaned up so the code says what it does. Upload and folder-creation behaviour must stay exactly the same.

In this page class, CreateFile(string path) checks Directory.Exists and creates the directory if it is missing. It never touches a file, so the name misleads anyone calling it. I'm renaming it CreateFolder. The same helper is copied into several other admin pages, so I'm renaming it in each of them. I also need to grep the project for any callers of CreateFile and update them, or the build breaks. In UpLoadFile, RetrunValue becomes ReturnValue and the allowed-extension counter flat becomes flag. Both renames are pure renames: the loop still increments once per matching extension, and a zero count still returns "文件格式不正确。".

The local b holds fu.FileBytes.Length, and nothing in this method reads it. I'm dropping it, along with similar unused locals in the sibling copies. One thing still needs a look before I do: reading FileBytes pulls the whole upload into memory. The size check against AllowFileSize should be read to confirm it does not depend on that read.

Behaviour must not change. A test should upload an allowed image and a disallowed extension. It should check the returned relative path and the msg text are the same as before. A missing target folder should still get created.